The serializer for our RPC messages no longer builds against the protobuf-net library we link to. In that library the varint wire type is named `WireType.Variant`, not `WireType.Varint`. `TypeModel`'s `Serialize`/`Deserialize` overrides also have to be declared `protected` once `RPCSerializer` lives outside the library's own `ProtoBuf.Meta` namespace. Please make the serializer partials compile cleanly against that library. The bytes on the wire must stay exactly the same, so existing clients and servers keep talking to each other without any migration.

Every int field in the `RPCSerializer` partials follows the same pattern. The code skips the field when the value equals `default(int)`. Otherwise it writes a field header with `WireType.Varint` and then calls `ProtoWriter.WriteInt32`. This covers the tree fields (`number`, `treeid`, `powerall`, `protect`, `levels`, `buildingtype`, `initlevel`, `seconds`, `totletime`, `costtime`, `poweradd`, `oreadd`, `producttime`) and the ammo fields (`productspeed`, `killvalue`, `flyspeed`, `mineral`, `power`, `costtime`, `fireangle`, `reach`). The sibling partials for the building and combat-stat types follow the same pattern. Floats go through a separate Fixed32 path and strings through their own path, so neither is involved here.

The cause is a name mismatch. The protobuf-net we compile against spells the varint member of its `WireType` enum `Variant`, so every `WireType.Varint` reference fails to resolve. The partials also used to sit inside `namespace ProtoBuf.Meta` and override `Serialize`/`Deserialize` as `protected internal`. Once `RPCSerializer` is a plain consumer of the library, the overrides have to be declared `protected`, because C# drops the `internal` part when overriding a `protected internal` member from another assembly. Those partials therefore move out of the namespace, pull it in with a `using`, and change the modifiers. This file uses fully qualified `global::ProtoBuf...` names, so only its enum spelling needs touching.

I am renaming the member at each call site rather than adding a shim. A local constant or a `(WireType)0` cast would compile, but it would hide intent and drift from the library's own vocabulary. Keeping the serializer inside `ProtoBuf.Meta` to reach internals would tie us to building the library's sources with our code, which is exactly what the namespace change stops doing. A plain rename is mechanical, greppable, and identical in meaning.

The wire format must not move. `Variant` is probably the same enum value 0, since the comments still describe the field 1 header as the single byte (1 << 3) | 0 = 8. That needs confirming against the library rather than assuming. Everything else stays as it is. `WriteInt32` still sign-extends, so a negative `fireangle` or any other negative int still costs ten bytes. Zero is still omitted, so a reader cannot tell zero from absent. Extension data is still appended after the last known field (25 for the tree type, 10 for the stats type). None of that changes, and I am not touching the surrounding comments that document it.

Other things need a look. The read side, and anywhere else in the project that switches on the wire type, may still say `Varint` and would break the same way, so I need to search the whole project. The other partials' `Serialize`/`Deserialize` and any remaining overrides of `TypeModel` members must carry modifiers that match the library's declarations. Every partial of `RPCSerializer` must end up in the same namespace, or the compiler will treat them as separate classes.

A test should pin the exact bytes, not just a round trip. Field 1 with value 1 should produce 8 followed by 1. The same field with -1 should produce the header plus a ten-byte payload. A message with every int at zero should emit nothing for those fields. A populated tree message and a populated ammo message should round-trip through `Serialize`/`Deserialize` with the known type keys. Their output should match a captured byte sequence from before the rename, which proves that deployed peers still interoperate.